The mailbox list in xFER140010 (ListarBuzones) no longer compiles against the reworked configuration entities. The form should again read the general configuration and show the import-directory mailboxes, without relying on an unqualified CLS_GeneralConfigInfo that no longer resolves to the right type.

ListarBuzones creates a CLS_GeneralConfigBAL, calls LoadGeneralConfiguracion, and stores the result in a variable declared as the bare CLS_GeneralConfigInfo. It then checks ImportInputDirectory before filling AgrupationCheckedListBoxControl. The configuration entity now probably lives under CoreFoundation.eBook.EntityObjects.Facturak, and elsewhere in the solution the same kind of declarations are being fully qualified. So the short name here probably no longer matches what the loader returns, or it is ambiguous.

The least invasive fix is to fully qualify the variable's type at this one declaration. Adding a file-wide import could pull in other clashing names, so I am avoiding it. The BAL construction, the ValueMember/DisplayMember setup, and the null and empty checks on ImportInputDirectory stay as they are. I still need to confirm that CLS_GeneralConfigBAL resolves here without qualification, because other forms are prefixing it with BusinessLayer. I also need to check that ImportInputDirectory exists on the relocated type. A build plus opening the form, with and without a configured import directory, should pin the behaviour.